The screen tests for transport vehicles leave several admin workflows untested. Nothing checks moving a vehicle to another current account. Nothing checks that the vehicle Excel template can be downloaded and imported back. Nothing checks that an exported wage sheet can be re-imported. The clearance test only queues a clearance. It never runs the calculation task or approves the result. These are the flows operators use for handovers, bulk loading and month-end settlement, so a regression in any of them would go unnoticed. I want each of these flows exercised end to end against a signed-in admin client.

Today the vehicle test creates a vehicle, edits its kilometres and destinations, exports the list to Excel, and deletes it. In the edit step it fetches the edit page a second time only to read SelectedRegisteredWarehouseId. That is wasteful, because the form it already holds contains that field. I can read it from form directly and reuse the same value later as the warehouse for the account change.

For the account move I first need a second current account. I insert one through /CurrentAccount/InsertCurrentAccount, naming it after the plate so it is unique, and take the Id from the JSON reply. Then I post to /TransportVehicle/ChangeVehicleAccount with vehicleId, accountId, warehouseId, leave and entry dates and a reason. The response carries a vehicleId, which suggests the move creates a new vehicle record instead of updating the old one. So I reassign vehicle from that reply before checking the list filtered by SearchCurrentAccountId. Then the existing delete and "plate gone" assertions run against the record that now exists. I match "\"Id\":" + vehicle + "," with the trailing comma so a longer id with the same prefix cannot satisfy the check.

The import flows share a shape. I get bytes from the server, send them through /Document/AsyncUpload as multipart form data, pull out documentId, and post it to the controller's InsertFromTemplate. For vehicles I download the empty template with exportExcelTemplate and expect "result":true. The casing of that key is uncertain, so I lowercase the response before comparing. For wages I reuse the export already produced in that test and expect "Success":true. Round-tripping our own export is the realistic case and needs no hand-built spreadsheet. The import probably upserts the same wage row. The later delete still removes it by id, but if the import creates a duplicate row, the closing "plate gone" assertion would fail. I need to check that.

The clearance test goes straight from checking the detail page grid to the zero-total checks and the delete. I add two steps. First I find the scheduled task named "Calculate transport vehicle clearances" in /ScheduleTask/TaskList and trigger it with RunNow, the same way the order test triggers UETDS sending. Then I assert that the row for this description reaches ClearanceStatus 2. The regex is anchored on the description and forbids crossing a closing brace, so another clearance row cannot satisfy it. After that I approve through ApproveSelected and expect IsApproved true. The existing zero-total assertions for orders and balances stay, which fits a fresh vehicle with no orders. This depends on the task finishing before RunNow returns. If it turns out to run asynchronously, the status check will be flaky and needs another look.

The expense test builds an expense type inline with a loop over role options. The order tests need the same setup, so I call a shared TransportOrderScreenTests.NewExpenseType with plate + "X" and drop the duplicated block. That helper has to exist and be reachable from here. The renamed test methods should say what each test now covers.

Each new step should assert on the server's own success flag or on data read back from a list, never just on the HTTP status. The account move, the template imports, the calculated status and the approval should each fail loudly and on their own when they break.